The sync classes that turn Guanyi (管易) source orders into retail slips use cryptic local names: punick and unick for the success and failure tallies, and skubarla for the barcode-pool rows fetched per order. Sibling sync classes use different but equally unclear names for the same things. Anyone reading the batch summary or the barcode-linking step has to work out what these hold. I want the names to say what they are and to match across the sync classes. The behaviour, messages and return values must stay exactly as they are.

In the batch method, the loop over rows from Sel_GYOutRetailSource keeps two counters, punick and unick. The Chinese comments mark them as the success count (成功数量) and the failure count (失败数量). punick goes up when enity.Success is true. unick goes up in two places: the reported-failure branch, which also calls BackGYRetailState, and the catch block that records "生成出错:" plus the exception message. At the end both are written into the WorkInfo summary string, and unick is returned as resp.RecordCount. The existing comment there already warns that RecordCount carries the failure count, not the total. That makes unick's meaning matter, and the name gives no hint of it.

In the per-order method, skubarla is declared as a null DbArray, assigned from GetGySellSubUniqueNew inside the style-list block, and then used after EditGYOutRetailState to write barcode links through a separate DbLabel connection. The name suggests "SKU barcode array", but what it really holds is the result of a GySellSub lookup. Since the data source is named after the method that returns it, gySellSub is the clearer choice. It is also the name I'm using for the same lookup in the sibling retail sync class, where skubarla comes from GetGySellSubUnique.

I'm choosing successCount and errorCount rather than something like failCount. Other sync classes should converge on the same pair, so a reader moving between them sees the same words. For the same reason the sibling files need matching edits. One is the other retail class, with the same counters and skubarla. Another is the sell class, where the DataTable is called dr even though a row is not a reader, and the sub rows are GyMoveSell. The third is the one that uses gysellSubKylU and a DbLabel named darlog, a name that suggests a log connection. The comment that mentions darlog has to follow the rename or it will describe a variable that no longer exists. Further files probably carry the same patterns and still need a look.

This is a pure rename, so the main hazard is missing an occurrence. In this file unick appears in two places that increment it, the summary string and RecordCount. If one increment keeps the old name, the code won't compile, which is a useful guard. The real risk is accidentally swapping the two counters, because that would silently invert the reported numbers. So I'll check that successCount only increments under enity.Success, and that errorCount is what feeds RecordCount and the "失败" part of the message. The null-and-Count check guarding the label loop must keep reading the same variable that the loop iterates.

The transaction comments stay as they are. They cover EditGYOutRetailState sharing the dbb transaction, and the label writes happening outside it and not being undone by a rollback. The rename doesn't change ordering or connections, so those comments remain true. The 关联条码池 marker stays next to the assignment.

For tests, I'd pin down the observable outputs. For a batch with a mix of clean successes, reported failures and thrown exceptions, the WorkInfo text should report the right success and failure numbers. RecordCount should equal the number of failed rows. Barcode link rows should be written only when the GySellSub lookup returns entries. Running these before and after the rename confirms nothing moved.